The restricted media plug-in loads in the desktop client, but there is no way to reach its restriction list from the client. Its dialogs exist, yet nothing in the client opens them. Operators need a button in the client that opens the restriction list, so they can create, edit and remove restrictions.

Today RestrictedMediaPluginDefinition gives only the plug-in's identity (Name, VersionString) and a Close. Its summary says the dialogs are opened with their view models, but no entry point leads to them. The client discovers plug-in UI through collections the definition overrides, and this definition overrides none. The list view has no way in, and the create/edit, progress and remove-live dialogs are reached only through the list.

I'll override ViewItemToolbarPlugins with a single toolbar plugin whose instance's Activate opens RestrictedMediaListView. That instance builds the list's view model from a command, a store backed by the host's configuration, and a dialogs object that opens each dialog modally over the list window. I'm not opening every dialog from the definition itself, because the other dialogs depend on the list. A toolbar button keeps the list as the single entry point. The property is initialized once, so the same instance is returned each time. The summary comment also needs updating to describe this flow. Tests should drive the list view model through a fake dialogs implementation, and check that create, edit and remove-live each go through the list.